Renaming a folder in the tree moves the directory on disk, but when the stored XML entry for that folder can't be found, the folder keeps reporting its old path. After that, further renames and anything else that relies on the path act on a directory that no longer exists. The folder's path should always follow the disk, and a missing stored entry should not break the rename.

In the FolderName setter, when Path exists on disk, I call Directory.Move, then RenameDirectoryNode(Path, FolderName), and only then reassign Path. The whole block sits inside an empty catch. The XML update looks up the first Path descendant whose first attribute equals Path, takes FirstOrDefault, and calls ReplaceAttributes on the result without checking it. If no entry matches, that throws a NullReferenceException. The catch swallows it, so Path is never reassigned even though the directory has already moved. To fix this, Path must change as soon as Directory.Move returns, before anything that can fail. I keep the pre-move value in a local oldPath and pass that to RenameDirectoryNode, because the stored entry is keyed on the old path.

I also make the XML update skip the replace and the Save when elem is null. Then a missing entry is a quiet no-op and doesn't lean on the outer catch. One thing still needs a look. The lookup compares against Path, and Path will now already hold the new value when the update runs. I have to confirm whether that name there means the method's parameter or the property. If it means the property, the lookup has to use the old path it is given. Tests should cover two cases. A rename with no matching entry should leave Path at the new location and write nothing. A rename with a matching entry should rewrite that entry to the new path.